SetNewYearLeaveAndSaldo logs a warning saying it rejected a year at or before the initial revision date, but then carries on and recalculates leave and saldo for that year anyway. Old, locked periods must actually be left untouched, as the warning claims.

Right now the guard at the top of SetNewYearLeaveAndSaldo compares forYear with AccessRevision.InitialRevisionDate.Year. When forYear is greater, it logs a TADebug message. When it is not, it logs a TAWarning that says the call was rejected for a too-old period. In both cases execution falls through to fetching the UserSaldo with GetUserSaldoForMonth and doing the rest of the new-year work. So the "rejection" is only a log line, and data for periods before the revision cutoff can still be rewritten.

The fix is to stop in the else branch right after the warning: wrap it in braces and return. Throwing instead would break callers that loop over users or years. Skipping quietly matches how the warning is already worded. The boundary stays exactly as written: forYear equal to the InitialRevisionDate year counts as too old. A test should show that for forYear at or below that year no saldo is read or written, and that a later year still runs the full path.